Without the native Android object, the tag manager plugin does not work: the container never loads, values cannot be read, and pushing to or reading from the data layer throws. This happens in the editor and in tests that run the scene off-device. We want the plugin to serve the container's editor values, read from the shipped container JSON, converted to whatever type is asked for. A missing value should read as the native side reports it. The data layer should work in memory, and the container should count as the default one. Then game code and tests that read remote config behave the same everywhere.

Right now every public entry point goes straight to GTMPlugin. PushValueToDataLayer, GetValueFromDataLayer and IsDefault all call into it, and GetContainerValue only knows the native typed getters. LoadContainer just sets loaded to false and leaves the rest to the native callback. Awake only calls base.Awake, so googleTagEditor, the editor replacement field, is never assigned. When no native object exists, the first call on GTMPlugin fails, and since nothing marks the container as loaded, anything waiting on IsLoaded waits forever.

I'll handle a null GTMPlugin at each of these points and keep the native path unchanged. Awake will fetch the GoogleTagEditorMode component and call Initialize. When LoadContainer finds no native object, it will ask the GTMLoaderJSON on the same object to Reload the editor values from the JSON, then set loaded to true right away. I still need to check what Initialize does before GTMPlugin exists, and whether GTMLoaderJSON.Reload fills editorValues as I expect. For reads, I'll find the editor value by key and run its text through Convert.ChangeType with the invariant culture, so a value like 90.5 parses the same on any locale. A missing key returns an empty string for string and default(T) otherwise, which is what the native side gives. I'm not adding a separate typed getter for each type. One conversion point keeps the caching layer above GetContainerValue working as it is.

The data layer gets a plain dictionary kept while there is no native object. Push overwrites, and get returns null for an unknown key. IsDefault returns true with no native object, because the editor values are the container shipped with the game. Edge cases: a value whose text doesn't parse as the requested type will throw from ChangeType. Bool conversion accepts "True" and "true". Values the native side would see as experiment or collection entries only work if the loader flattens them into editorValues.

Tests should load the scene and check typed reads: int, long, double, bool, and strings from value collections and experiments. A data layer variable that isn't a container value should read as an empty string. A cached value should stay the same after editorValues changes until a forced read. Data layer pushes should read back.